The pet inventory view's update routine crashes when the inventory manager singleton isn't available. Choosing the notice label text reads the manager's pet item list without checking whether the manager exists, unlike the pet lookup just after it. The view should stay usable and show the empty-list notice instead.

In updateData, labelNotice.text is set from NonCreateSingleton<InventoryManager>.Instance.PetItemList.Count <= 0. That line reads Instance directly. The next line, which gets the equipped pet through GetEquipItem(ItemPos.PET), already guards against Instance being null and falls back to null. So when the manager hasn't been created, or has already been torn down, the notice line dereferences null before that guard is ever reached.

I'll put the same null test in the notice condition, short-circuited with ||. A missing manager then gets the same treatment as an empty list, and the label shows A514 rather than A634. That fits the pet line treating a missing manager as "no pet". I'm keeping the repeated Instance access to match the style of the line below. A test should run updateData with no InventoryManager instance and check that it doesn't throw and that the label shows the A514 text. It should also confirm that A634 still appears when PetItemList is non-empty.